When the sales server can't be reached, several screens misbehave: the sales search by date range, the sales list, the payments lists and the customer list. Today a failed request or bad response escapes the loading code. The app can crash, or the activity spinner keeps running with nothing on screen to say what went wrong. The same can happen with a malformed reply. Each of these screens should stop its spinner and show an error alert, and the app should keep running. A field user on a poor connection then knows the load failed and can retry, not face a frozen or closed app.

The date-range search clears `MyListView.ItemsSource` first, so stale rows never linger. It then reads `CompanyInfoClass.companyxid_class`, builds the `listsales_search.ashx` URL with the formatted start and end dates, and awaits `portalClient.GetAsync`. On a success status it deserializes a flat list of strings. It walks that list in steps of 10, building a `SaleItem` from offsets 0, 5, 6 and 9 and summing the parsed totals. It writes the total label, binds the new list, and only then sets `activ.IsRunning = false`. Nothing in this path catches anything.

That lack of a catch is the whole problem. If the server is stopped or the network drops, `GetAsync` throws. If the body is not a JSON array of strings, `DeserializeObject` throws. If the item count is not a multiple of 10, the `i + 9` read goes out of range on the last group. In every case the spinner line is never reached. This handler is probably invoked directly from the UI as an async event handler, so an exception escaping it may take the app down rather than just failing quietly. The list has already been cleared, which is fine, but the user gets no explanation.

I'll wrap the whole body of the method, from reading the company id through the final spinner reset, in a try. The catch stops the spinner and awaits `DisplayAlert` with the exception text. I'm putting the handling inside the method rather than at a caller because it acts as its own entry point; there is no `OnAppearing` around it to catch for it. For the alert I'm using `e.ToString()`, which carries more detail than the message alone. The normal path stays exactly as it is. A non-success status code or an empty company id still falls through to `IsRunning = false` with an empty list and no alert, as before.

The other pages are different. There the fetch is awaited from `OnAppearing`, which is also an async void override, so I'll add the try/catch at that call site. Each catch stops `activ` and shows `ex.Message`. That covers `Listsalesdb` on the sales, payments and payment-details screens and `Listsalesbyclient` on the customer list. Two comments need updating to match. One says the spinner stops only after a non-empty result; it should also mention the new catch in `OnAppearing`. The other, about header fields read from fixed positions in the first 12-field group, should say that a short reply now ends as an alert rather than an unhandled throw.

A few edge cases remain. The comment notes that a one-second auto refresh rewrites the total label from `Sales`, so after an error the label will probably be overwritten again soon; that is unchanged. `activ` is set false in both branches, so the spinner state no longer depends on where the failure happened. The handler still awaits the alert inside the catch, so the user dismisses it before anything else proceeds on that path.

A test should start the rig, log in, make a sale, and confirm that the invoice appears in the sales list. It should then stop the server and drive each affected screen: recalling a sale, opening the menu and tapping Search, going back to Payment, opening payment details, and opening the customer list. Each attempt should yield an error alert rather than a crash, and the run should still be able to navigate afterwards. That shows the spinner was released and the app survived.